The altitude packet handler records only altitude. The packet also carries a vertical figure of merit in metres, but positions built from it never report a vertical dilution of precision. Consumers of the device's positions should get vertical precision when the receiver supplies one, and none when it is flagged absent.

Today the handler raises OnCorrectGpsAltitude, then under the sync lock sets AltitudeValid and AltitudeMetres on pendingPosition. That is all it does. Bytes 4 and 5 of the packet hold a vertical figure of merit: a 15-bit value in metres, where 0x7FFF means none. It goes unused, so VerticalDilutionOfPrecision stays unset for this device. I read it as ((packet[4] & 0x7F) << 8) | packet[5], which masks off the top bit. Only exactly 0x7FFF marks it invalid. I set VerticalDilutionOfPrecisionValid from that check. To keep the scale consistent with how GpsServices turns a dilution into metres, I divide by GpsServices.DopToMetres rather than storing metres directly.

Several things still need a look. If DopToMetres is an integer, the division truncates. The packet-length check has to cover index 5, which is probably already guaranteed because altitude is parsed from the same packet. A test should feed a known merit and assert both the valid flag and the scaled value. It should also feed 0x7FFF and assert that the flag is false.